On Mono, opening the options form with a plotter configuration name (a .pc3 entry, not a real printer) selected fails with an exception, because assigning that name as the printer and reading its paper sizes throws. On Windows the same name just yields no paper sizes, and the form falls back to the paper list stored under "Plotters". Mono should behave the same way.

Right now the code assigns ComboBox1.Text to PrintDocument1.PrinterSettings.PrinterName, adds every entry of PaperSizes to ComboBox3, and then checks PaperSizes.Count <= 0 to decide whether to load the stored list for the version, profile and device. On Windows an unknown name simply reports no sizes. On Mono, setting the name or enumerating the sizes throws for a name that is not an installed printer, so the form never gets to the fallback. I will wrap the assignment and the loop in a Try/Catch that swallows the exception and treats it as "no paper sizes". A Japanese comment will say why.

Once it has thrown, PaperSizes can't be trusted for the fallback check, so I will decide from ComboBox3 itself. SelectedIndex is set to 0 just before this, so the box probably already holds one default entry. Because of that, the test becomes Items.Count <= 1 rather than zero. I should confirm that exactly one item is always there at this point.

One edge case: if enumeration throws partway through, some sizes are already added and the fallback is skipped. Tests should cover an unknown .pc3 name on Mono loading the stored "A4;A3" list, and a real printer still listing its own sizes.